The mock line display fails on short text. Anything under 40 characters throws an out-of-range exception, so tests and demos cannot show a simple string like a running total through the driver. Short text should display and be padded with spaces instead.

The mock display's DisplayText(string text, int attribute) takes Substring(0, 20) for row 1 and Substring(20, 20) for row 2. It needs at least 40 characters. Shorter input throws ArgumentOutOfRangeException, and its own comment admits this. A real display just shows short text, so the mock should too. The smallest fix is to pad the text to 40 with PadRight before slicing. That keeps the existing row split, and input longer than 40 is still cut off after the second row. I won't put length checks in the driver, because the limit belongs to the mock. I'll update the comment to match the new behavior.

The test should go end to end through DeviceDriverFactory with the MOCK2 line display. It should load the device and call the driver's DisplayText with "Total 12.50". Then it should check that displayedTextLine1, trimmed, equals that string. That confirms short text no longer throws and lands on row 1.